Destroying a building gives the player no feedback: it just vanishes. Taps on the field can also land on the wrong unit or building, so picking an enemy as the hero's target is unreliable. A building's death should shake the camera, and tapping a unit should select that unit.

Every attackable gets a BoxCollider centred at (0, -2, 0), at least 1 wide, 14 tall and 10 deep. Now buildings sit at a per-kind Zoffset and the camera nodes move to z -10, so a collider that deep probably pokes through neighbouring bodies at other depths. A ray from a touch could then hit a building behind the enemy, or a collider reaching toward the camera, before the enemy the player meant. Selection depends only on the facing surface, so I cut the depth to 1 and keep the width and height as they are, rather than moving each collider's centre per object.

For feedback, the death path already removes the attackable from The.Cells and tells the player. Before Destroy, when `building` is set, I call The.gameLogic.cameraScroller.Shake(0.5f, 1), which I assume means duration and strength; I still need to check Shake's signature. Monsters stay unshaken. Tests should check that a tap on an enemy sets it as the hero's ManualTarget, and that a building's death shakes the camera while a monster's does not.